The local names in the character-reading routine and in p_pentu do not say what they hold, so the code is hard to follow. p_pentu's first parameter is called ho_image but is a region. The loop counter is hv_Angle1 though it only indexes the two matches. The second pass's result lives in hv_Model1_COUNT. The rotated region is ho_regionokk1, the dilated region is ho_RegionOpening, and the loaded ROI is _hoTempHobject. I want these renamed to match what they hold, with no change in behaviour, so future fixes to this routine are less error-prone.

p_pentu takes a region and a gray image. It complements the region, paints that complement with 255 on the gray image, then paints the region itself with 0. The first argument goes to Complement and PaintRegion as a region, yet it is named ho_image, and the doc comment repeats that name. Renaming it to ho_region and updating the comment makes the signature honest. Since C# callers pass it positionally, a parameter rename probably does not break anything, but I still need to check whether any caller uses named arguments.

In the main routine, hv_Angle1 runs from 0 to 1. It selects the row, column and angle of each match for VectorAngleToRigid, and it decides whether hv_Class goes into hv_Class1 or the second slot. It is an index, not an angle, and calling it an angle sits badly next to hv_Angle and hv_Phi. I will rename it hv_Index. The second slot, hv_Model1_COUNT, holds the class result of the second pass and is compared with hv_Class1 after the loop, so hv_Class2 fits. The comment that mentions the old name has to follow.

ho_regionokk1 is the shape model union after AffineTransRegion turns it to 0 or 180 degrees, so ho_RegionUpright says what it is. ho_RegionOpening is actually the output of DilationRectangle1 with 1 and 20, not of an opening. Keeping that name invites someone to "fix" the call into an opening, so it becomes ho_RegionDilation. There is a separate ho_RegionOpening2 further down, and I will leave it alone because it is a different variable. The second out parameter from LoadAll, _hoTempHobject, is later handed to RecordResult; ho_ROI describes it better.

Each renamed object appears in several places: the declaration, GenEmptyObj, every Dispose, every operator call that consumes or produces it, and the cleanup block after RecordResult. Missing one would fail to compile. Because the old names are removed outright, the compiler will catch any missed reference. I also want to make sure no new name clashes with an existing local. hv_Index and hv_Class2 need checking against the full declaration list, and ho_ROI against other locals in the method.

I am choosing renames only, rather than restructuring the two-pass loop into a helper or replacing the HTuple counter with an int. Those would change control flow in code that depends on exact HALCON object lifetimes, and that is not what this change is for. The Chinese step comments stay as they are. The disposal-on-success-only behaviour noted in the comment is outside this change.

For verification, the behaviour must be identical. A test should run the routine on a known image with two matches. It should assert that the recognised text is the same as before, and that NG is still shown when the two passes disagree. It should also confirm that p_pentu yields 0 inside a given region and 255 outside it on a sample gray image.